The separator in the team-player ribbon panel is called RSET_TPlayer2. That breaks the naming pattern the other ribbon controls follow, where a type prefix is followed by the panel and then an underscored index. It should be named consistently so the designer code and the form code stay easy to read and search.

The team-player panel holds RBUT_TPlayer_ColorShape, RGRU_TPlayer_1 and RGRU_TPlayer_2. Next to them sits a RibbonSeparator called RSET_TPlayer2. Its prefix doesn't look like a separator prefix, and its index has no underscore, unlike its siblings. I'll rename it RSEP_TPlayer_2. There is no behaviour change here, only the identifier. I'm not adding an alias or a wrapper, because the name is private to the form.

The name appears in several places that must all change together, or the build fails. These are the field declaration in the form class, the construction in InitializeComponent, the property block that sets AltKey, Image, Tag, Text and the tooltip fields to null, the designer comment header, and the RPAN_TPLayers.Items.Add call. The Add order has to stay exactly as it is so the separator keeps its spot between the colour buttons and the first item group. I also need to search for any leftover use of the old name, for example in event wiring or resources. A test could just check that the project builds and that the TPlayer panel still lists its items in the same order.